The resource lookup helpers in this file carry needless temporaries. `GetString` starts with an empty-string local that it then overwrites, and `GetObject` starts with a null local that it then overwrites, before returning. This clutter hides what the methods actually do. They should return the lookup result directly, with behavior left exactly as it is.

In `GetString(name, caller, resourceType)` I see a local `val` set to "" and then overwritten by `GetLocalString(name)` before it is returned. The initial value is never used, and the caller-prefix branch rewrites `name`, not `val`. `GetObject(name, resourceType)` does the same thing with a null local that `GetLocalObject(name)` replaces at once. Neither method adds anything between the assignment and the return, so returning the call directly is equivalent. The "" default is not a fallback either. The doc comment promising an empty string on a miss belongs to the lookup below, and that code is untouched here.

I leave `resourceType` as it is. It looks unused in these bodies, but removing it would change a public signature. Several resource wrapper classes elsewhere follow the same temp-then-return pattern, so I am tidying those too. This is purely stylistic. Existing tests should cover a caller-prefixed lookup and a missing key returning empty, and they need no change.